Feedback submitted while the network is down is lost. When sending fails because there is no connection, the feedback should be kept and sent again once the network comes back, and failures while online should still discard it. Also, when the current page refuses to exit during plugin navigation, the "keep" redirect uses a malformed path and does not land on the right page.

Today FeedbackStartHandler checks whether the id is already in m_Model.FeedbackIds and then does nothing, so started feedback is never tracked. FeedbackFailHandler drops the id on any failure. The network-changed handler does walk FeedbackIds and calls m_FeedbackManager.StartFeedback for each, but the list is always empty, so the retry path is dead. I want the start handler to record the id, guarded by Contains so a restart does not duplicate it. I want the fail handler to remove it only when m_NetworkDetector.IsConnected() says we are online. An offline failure stays queued; a real failure while online is dropped so it does not retry forever.

Once the list holds ids, the complete handler removes them, possibly while the retry loop is still enumerating. So I iterate over a snapshot from ToArray rather than the live collection, which probably would throw on modification. It is worth checking that the model and any persistence treat FeedbackIds consistently. Separately, the "Keep" navigation should append "/Keep" rather than ":/Keep". Tests should pin down three cases: an offline failure is retried on reconnect, an online failure is dropped, and completion during the retry loop does not break enumeration.